The save/load code in Player is harder to read than it should be. In the load routine, the local that holds each raw "key&value" string from the army and skill tables is named `key`, though the real key is only the part before '&'. The save routine also makes a needless string conversion when writing skill slots. Tidy both without changing the save format.

When loading, the code reads 22 army strings and 32 skill strings. It splits each on '&' and adds the two halves to ht_army and ht_skill, parsing the skill value as an int. A duplicate key makes Hashtable.Add throw, which sends the load into the reset path. The local holding the whole raw string is called `key`, which is easy to confuse with tempSplits[0], the actual key. I'm renaming it to `entry` in both loops. That is a rename only: the split character, the loop counts and the duplicate-throws behaviour all stay as they are.

In the save routine, non-empty skill slots are written with skillSlots[i].ToString(). I'm dropping that call on the assumption that the slots already hold strings. That assumption matters, because BinaryWriter picks its Write overload by static type. If the element type is string, the bytes written stay the same. If it is anything else, the on-disk format would change, so I need to confirm the declared type of skillSlots first. A save-then-load round trip should pin this down. It should check that filled slots and slots written as BaseData.SLOT_EMPTY come back unchanged, and that the army and skill tables reload intact.